After one vacation ends and the household returns home, planning a second trip is broken. The second trip should go to a different destination (France after China) with a different set of travellers (Adam with Beth), and both should arrive there without script errors.

The existing tests cover a single vacation: Adam plans it, travels, and the kReturnedFromVacation event fires. The multi-step gameplay in Game.Play probably leaves state from the first trip behind, such as the chosen destination, the traveller list, or a pending vacation flag. A second trip then either reuses China and Adam alone, or fails with a script error. I need to find where that state is kept, likely in the other files, and reset or rebuild it when the household returns home. Patching around it inside the second planning call would be the wrong fix.

The test should pin the whole sequence. It answers the destination prompt "1 3" for the first trip, goes home, then answers "3 3 Beth" to pick another place and add Beth. After the second run it checks that SunsetValley lists Adam, Beth and Cleo home on Home, and that France lists Adam and Beth at the base camp. It also checks that no "Script error" appears in the output.